The two fingerprint sign-in tests in AppMendTests each repeat the same setup word for word. Each signs jsmith in, turns biometrics on, registers an ad-hoc listener that counts "login-success" messages into a local int, builds the login page, and defines its own local function to find the fingerprint button. Any change to this setup has to be made twice and can drift between the tests. I want the shared setup and the button lookup defined once so both tests read as just their scenario. The behaviour they check must stay exactly the same.

Today both WithFingerprintSignInTheLoginPageWaitsForTheFinger and TheLoginPageShownAgainHasOneLogoAndOneFingerprintTapSignsInOnce open the same way. They await ServerTests.SignIn("jsmith", "Welcome1!"), set SessionService.IsBiometricsEnabled to true, and keep an int signIns. They register a bare object as listener with AppMessagingService so it bumps that int on "login-success", then call PageFactory.Login(). Each also declares a local Fingerprint() closure that finds the CommonButton whose Icon is IconSet.far_Fingerprint. At the end each unregisters the listener object. The duplication is the whole problem. Nothing is broken, but the copies invite divergence.

I'll pull the sign-in, biometrics flag and page creation into a static async helper that returns the LoginPage. The button lookup becomes a static function that takes the page as a parameter, so it no longer closes over a local. For the counter, the lambda captures and increments a local int, and a helper method can't hand a captured local back by reference. So I'll make a small sealed nested class whose constructor registers itself with AppMessagingService and holds a public Count field. The instance doubles as the registration key, and Unregister(signIns) replaces the separate listener object. That seems cleaner than returning a tuple of listener and a getter lambda, or using a StrongBox.

Ordering changes slightly. The listener used to be registered before PageFactory.Login(); now the page is created first and the counter registered afterwards. I need to be sure constructing the login page doesn't itself send "login-success". The first test asserts Count is 0 after the button appears, and the second expects exactly 1 after a tap. If construction did sign in, the old order would have counted it and the old tests would have failed, so moving registration later probably changes nothing. Still, it's worth keeping in mind. Registration still happens before Show, so anything triggered by displaying the page is still counted.

The teardown edge stays as it was. Unregister is only reached if the test body succeeds, so a failed Until leaves the counter registered, just as the listener object was left before. The class's Dispose resets SessionService.IsBiometricsEnabled, which is unchanged. Making the counter disposable isn't in scope here.

Nothing outside this test class needs touching. The helpers stay private to AppMendTests, and the calls to Find, Show, Tap and PageTests.Until keep their signatures. Inside the tests, every Fingerprint() call becomes Fingerprint(page), and every read of signIns becomes signIns.Count. That covers the comparisons, the Until conditions and the Assert.Equal calls.

What the tests pin down must not move. The first must still show that the fingerprint button appears with zero sign-ins, and that one tap yields exactly one. The second must still show one logo Border and a single sign-in after the page is hidden and shown again. Both tests are rewritten, and both should pass unchanged in meaning. If either now fails, the reordering around PageFactory.Login() is the first place I'd look.